The localization singleton and its lookup method are spelled "Localiztion" (LocaliztionManager, LocaliztionText), and similar typos turn up elsewhere, such as gameObjectClcik, StartUpgradeCateLevelTime and IAPDegrateLevel. The misspellings make the code harder to search and read, and they invite inconsistent new code. The wanted outcome is correctly spelled names throughout the project, with every call site updated and the game behaving exactly as before.

In PopupSlotBox, SlotActive and CheckHaveUpgrade fetch their texts through Singleton<LocaliztionManager>.Instance.LocaliztionText. While the slot is spinning, SlotActive clears TextAsk and shows the placeholder text 1200011 in TextCatName. When it stops, TextAsk gets 1200012 and TextCatName gets the real name from CatManager.Name. CheckHaveUpgrade sets TextAsk to 1200012 only when canUpgrade is true. None of this logic is wrong. The only problem is the misspelled type and method names, which come from the manager's own declaration. Renaming the declaration breaks every caller, so every caller has to change in the same step.

I'm renaming the class to LocalizationManager and the method to LocalizationText, and I'm only touching identifiers: the text IDs, ternaries and anchor positions stay the same. Other files need the same edit: CatManager, AchievementManager, PopupTutorial, PopupUpgradeBox, and HLocalizationManager, whose doc comment names the class and should match too. While there, I'm fixing the neighbouring typos: gameObjectClcik becomes gameObjectClick, Start/StopUpgradeCateLevelTime become Start/StopUpgradeCatLevelTime, and IAPDegrateLevel becomes IAPDegradeLevel. Their declarations in GameSystem and Box have to be renamed together with these calls. I also still need to check scenes, prefabs or reflection that might refer to these names by string, since a compiler won't catch those. A successful build is the main check. A test should pin down that SlotActive(true) shows the placeholder and SlotActive(false) shows the cat name.